The core app's service and view model registrations can only be set up through the app's own startup path, so tests cannot build the same container to resolve real view models. Registration should work the same in the app and in tests, with InitializeAppViewModel still the first screen.

Right now the app's Initialize registers AppStart as the custom start and then calls MvxBootstrap.Initialize() to fill the container. The comment there matters: the custom start has to be registered before the container is filled, or InitializeAppViewModel is not the first screen. I'm switching the call to IocBootstrap.Initialize() and keeping it after RegisterCustomAppStart<AppStart>(). A test host can probably start the same registrations without this app class. Two usings, Torraria.Services.Contracts and Torraria.Services.Validators, look unused once the call changes, so I'll drop them. Other files move between namespaces, such as caching contracts and remote configuration types, so their usings need fixing too.

Tests should resolve real types from a started host. CarSearchViewModel should format and reject plates loosely while typing and strictly on search. The favourites section should show three lists at most, or the empty state. Deep links should route by their URL.